The game's end-to-end test suite for world events covers seisms and storms, but it leaves most of the rest of the surface world untested. A seism's audible alarm is never checked. Nothing covers a wall breach leaking a room's oxygen until it is repaired. Nothing covers drilling sulphur wells or carbon seams by hand, looting the starting crate, or whether an unsearched crate survives a save and a load. Nothing covers clearing a rockfall with explosives, harvesting a drilling well, or installing a zipline on a rocky wall. These are core gameplay loops that can break silently. Each one should be played through in a real session and its visible outcome asserted.

The suite already has a pattern. A test opens a session with Playing() or MachineTests.Powered(), drives it through the scripted console with RunLogged (key, click, call, frames), inspects live scene objects, and ends by asserting that no "[error]" appeared in the output. The seism test checks AlertNextSeism and the notification, but not the sound. I want it to assert that "event:/UI/V2/AlarmDanger" is in FMODUnity.RuntimeManager.Played while the alert is pending, and that "event:/UI/V2/AlarmSism" is there after the 300 frames. That depends on the FMOD stub recording played events, which I still need to confirm.

Each new scenario should play the game the way a player does wherever the UI allows it, and use a console call only where setup would be tedious. For the breach, I call WallController.RemoveLife 5. The comment records that magnitude 5 takes 2 of 10 life under SYSTEMIC_WALL_DAMAGE_POWER 1~3, so the wall stays WHOLE but shows BreachSmall. The test asserts that the room's oxygen drops below 100 and that WallManager counts one breach. The repair itself goes through the danger icon and the action menu, after granting carbon fiber. Once the repair is done, the wall is intact and the small breach is hidden.

Both drilling tests give Jack a MANUAL_DRILL and send him with the existing Order helper. The key check is conservation: the station stock rises above 1, and the source's Quantity drops by exactly that amount, to two decimals. That catches both no-op drilling and resources appearing from nowhere. For the carbon seam I also assert first that the selected character wears the EVA suit, because that is the premise of the scenario.

The starting crate needs two tests. In the first, Jack is ordered to the crate and searches it. The crate object is destroyed, and the stock holds 30 carbon and 20 rare earth, the difficulty-2 initial quantities. In the second, the crate is left unsearched, saved from the pause menu, and reloaded through DataManager.LoadWithReloading plus a key on the loading screen. The scene must be "Game" again, and the crate's Ressources must still hold 30 carbon. This is the edge case where the load check could drop unique loot.

The rockfall is a ControllerEngine, so its actions wait for the reactor. I have to call ControllerGenerator.SetPower true first, or the test would fail for the wrong reason. After the explosion, the test asserts full excavation progress, a hidden graphic, a disabled collider, the explosion enabled, and the explosive consumed.

The drilling well uses MachineTests.Powered. It checks that the ForageSlot's collar descended to the terrain at y -0.1, then harvests by hand through the action menu and expects rare earth at least equal to the prior stock. For the zipline, the test picks the second event choice, then checks the box title "Zipline installed", the zipline object being active, TyrolienneInstalled, and the zipline leaving the inventory.

The other test files gain similar helpers and scenarios in parallel. Frame counts after numpad3 are sized for x3 speed, and a failing drill assertion includes the output so the cause is easy to diagnose.